The settings form tests hang or fail. The timer that drives the host-editor dialog crashes when its queue of canned inputs runs out. Saving from the editor can open a message dialog that blocks the timer tick. Message dialog symbols are also looked up relative to the test host, not the test output folder. The tests should run unattended to completion.

In the test helper, a timer tick finds the open editor form and dequeues the next input row from Inputs. It fills Tbox_Id, Tbox_NameOrIpAddress and Tbox_IpPortNum, then calls PerformClick directly on Btn_Save, or on Btn_Cancel when the row is null. Dequeue throws if the queue is empty, so an extra editor instance kills the tick. I want an empty queue to mean "cancel", so I yield null. Clicking inside the tick is also a problem: Btn_Save may show a modal message box. That blocks inside the timer handler, and the next tick can't act on the new dialog. I find the button as before but post the click with ed.BeginInvoke, so it runs after the tick returns and the timer keeps pumping.

The message dialog loads symbol pictures from PictSymFolder. Under the test runner the base path is probably the host's, not our output folder. So in the shared setup I point PictSymFolder at Resources/Symbol under AppDomain.CurrentDomain.BaseDirectory. I still need to check that those files get copied to the test output. Tests should cover a save that triggers a message and a run where inputs run out, and both should end with the editor closed.